The wash bottle (_XiKouPingZ_019) fails while setting up its container. mlType holds a type name such as "酸" or "碱", not a number followed by a unit, so building the volume tables throws and the bottle starts without usable capacity data. Each type should give the bottle the capacity that matches its size. For example, the acid variant should reach 60 ml at the shoulder step, with its maximum volume following from that. Start must also finish without logging an exception.

Right now the HVStep and QDStep volume entries are computed by parsing mlType with float.Parse after dropping its last character. That would work for a value like "60m", but mlType holds names such as "酸", "碱", "石蕊", "酚酞", "蒸馏水" and "原液", and it can also be empty. Parsing a single Chinese character with its last character removed gives an empty string, and for a longer name it gives text that is not a number. Either way the parse throws inside the setup, and the container ends up without its volume steps.

My fix is to map each type name to a size in ml once, right after CreatInitMesh, and use that value in all three places. The names run through the sizes in order: empty is 30, 酸 is 60, 碱 is 125, 石蕊 is 250, 酚酞 is 500, 蒸馏水 is 1000, 原液 is 2500, and anything else falls to 5000. I could keep a string-parsing approach, for example by stripping known suffixes, but there are no digits to parse, so an explicit mapping is the only honest source. A chained conditional keeps this local. Any unknown name gets the largest size and does not throw, which avoids a crash but could hide a typo. The existing ratio expressions stay as they are; only the mlType parse is replaced by the mapped value. The QDStep top value must keep matching the last HVStep row, which it does because both use 62 × size / 60.

A test should load the acid prefab and check three things: HVStep[1,1] equals 60, fMaxV equals 62e-6 (probably derived from the last step in litres, which is worth confirming), and no exception appears from _XiKouPingZ_019.Start.